The front-panel button handlers in MainFrm_D200 no longer compile against the current project. Down, Up, MC, GC, Test, Auto, Stop and Run read their pressed and released images from image arrays through bare names such as DownBtnImg, MCBBtnImg and RunBtnImg. Those names do not resolve anymore, because the arrays now sit behind a container object. The handlers need to reach the same arrays at the same indices, so every button keeps exactly its current look, LED-flash and sizer state logic, and its habit of silently keeping the old image on error.

Each panel button has a MouseDown and a MouseUp handler that set BackgroundImage from a per-button image array. The image is cast with CType to Image, and the assignment sits in a Try/Catch that ignores any failure. Up and Down use only indices 1 when pressed and 0 when released. The other buttons also read an LED status from DevLedSts. GC uses index 7, Test 8, Run 9, Auto 10 and Stop 11. When that flag is zero, pressed is image 1 and released is image 0. When it is non-zero, pressed is 3 and released is 2. MC also checks DevLedSts(14) as a sizer flag ahead of the flash flag in DevLedSts(12). A non-zero sizer gives 5 pressed and 4 released.

The cause is a name-resolution break, not a logic fault. The arrays DownBtnImg, UpBtnImg, MCBBtnImg, GCBBtnImg, TestBtnImg, AutoBtnImg, StopBtnImg and RunBtnImg are reached through an object named MyBtnImg, and the bare references no longer bind. The same kind of tidy-up is happening across this partial class. The config structure types are being qualified through ConfigStrctr. ConnectionType members become ConnectionTypes.TCPIP, SERIAL and so on. DEVMode becomes DebugMode. So the fix here belongs in the same style.

I am going to qualify each reference as MyBtnImg.<ArrayName>(index) and leave everything else as it is. Two other routes come to mind. One is a local alias or With block in each handler. The other is to fold the paired MouseDown/MouseUp bodies into one helper that takes the array and the flag index. The helper would cut real duplication, but it would touch control flow while I am only trying to fix names. Explicit qualification keeps the change mechanical, easy to review, and consistent with how the sibling files are being updated.

Edge cases stay as they are now. If MyBtnImg is not yet initialised, or an array is not yet filled, the access throws inside the existing Try. The handler swallows it, and the button keeps its current image, which is the behaviour the comment above the Down handler describes. One thing still needs a look: whether MyBtnImg is a module-level instance or a shared class, and whether it can be Nothing at the moment the form first raises mouse events. Either way the Catch covers it, so the behaviour does not change. I must not touch any index or any DevLedSts offset. The mapping of flag value to image index is the visible contract of each button.

Elsewhere, other handlers in this class may still use unqualified image arrays. Likely places are a timer-driven LED refresh, the code that first loads these arrays, and any Enabled/Disabled state setter such as SetMainFrmBtn. Those probably need the same qualification, and a project-wide search for each array name will confirm it. I also want to check that MyBtnImg exposes the arrays publicly with the same element type, so the CType to Image still applies.

A test should pin down the index mapping for each button. Up and Down give 1 on press and 0 on release. GC, Test, Auto, Stop and Run give 1/0 with their flash flag clear and 3/2 with it set. MC gives 5/4 when DevLedSts(14) is non-zero regardless of flash, and otherwise 1/0 or 3/2 depending on DevLedSts(12). A second case should leave the image container empty and check that a press leaves BackgroundImage unchanged and raises nothing.